The till engine cannot be driven by function id. Each function-key action in the function-key table (add item, void, discounts, subtotal, tender types, member card, IC card, hold/recall, day-end, reports, export) can only be reached through its key handling. A screen that wants to start these functions from its own buttons or menus has to copy that handling. We want a single public entry point on Till. It takes a function-key id, runs the same action the key would, and uses whatever the user typed as input. It should also tell the caller when an id is not the engine's, so the screen can handle that id itself.

Till already wires Sale up with delegates such as getPlatBySpxx and builds devices through Device. What it lacks is a way to start a sale function by name. The operations already exist as methods on Sale, for example SetXssl on XsUse, DeleteSp, SpTh, the discount routines, JZMore, JzFs, JzOk, the VIP and IC-card calls, OpenBox, SeekLsh and DoReports. Something still has to map a function-key id to one of those calls, and that mapping should live in the engine, not in every screen.

I'll add a public function on Till that takes the id, upper-cases it, and dispatches with a Select Case to the matching Sale method. It returns True when it handled the id and False in the Case Else branch. That False return is the key part of the contract. A screen calls the engine first and falls back to its own handling only when the id is not the engine's. The alternatives would be raising an error or returning nothing, and both would make that fallback clumsy. Typed input is not passed in as a parameter. The methods already read Sale.XsUse.Text, so the documentation just says that is where input comes from.

Several ids share a handler. XJJZ and ZPJZ pass their own upper-cased id to JzFs. XYKJZ maps to "XYK", VOUJZ to "VOU" and SFJZ to "3PAY". JZOWN1 to JZOWN3 become "USER" plus the last character of the id. HY_SK and HYKJZ both call ScanVip, and the mode is chosen by XsMode: "JZ" in JzMode, otherwise "XS". QT_RJ passes today's date as yyyy-MM-dd when the input is empty, and the typed text otherwise. QT_DC writes WriteCx output to a file named oId plus ".xml" in the application base directory.

Hold and recall need inline logic. QT_GD saves only when XsItems is not empty. It saves to the first path from GetXsFile and clears the sale only if SaveToFile succeeds. QT_QD searches XsDataPath recursively for *.Ini files, and treats a missing directory the same as an empty one. With no files it shows "没有挂单!" in DisplayText. Otherwise it picks the file with the newest last-write time, loads it with mode "QD", and then deletes it. So recall is last-in-first-out by write time. If LoadFromFile throws, the delete never runs, which keeps the held sale. I should still check whether LoadFromFile reports failure without throwing, because then the file would be deleted anyway.

Other things to check. Screens that duplicate this switch should probably be changed to call the new entry point and keep only their own ids. The ids must match the function-key table exactly, including the ZKQT_ and ZKXJ_ prefixes. The upper-casing makes the id match case-insensitive.

Tests should check several things:
- An unknown id returns False and a known id returns True.
- Lower-case ids dispatch the same as upper-case ones.
- JZOWN2 reaches JzFs with "USER2".
- HY_SK picks "JZ" or "XS" according to the mode.
- QT_GD does nothing when there are no items.
- QT_QD shows the message when there are no held files or no directory.
- QT_QD recalls and removes the most recently written file.
- QT_RJ defaults to today's date when the input is empty.